Several test classes each carry their own private copies of the same setup code. One helper makes a GameObject that starts inactive. Another wires an InteractionFeelLite in generic mode so it switches one object on and off. A third builds an InteractionFeelMinimal with a Multiple target list, and a fourth builds a timed sequence step from two such feels. These copies have already drifted apart in name and shape, so a change to how scenes wire feels has to be made in several places. I want this setup to live once, in the shared test base, so every test builds it the same way.

In the level-flow tests I have a private LiteSwitch that makes an InteractionFeelLite. It sets modeScript to Generic, hasInvokeGameObjectGenericInteraction to true, the generic type to Single and gameObjectGeneric to the target. There is also a private Hidden that creates a GameObject and deactivates it. The cinematic test defines a local Step function that builds a SequenceComponent from a timeExecute, a skip flag and a StepSequence whose enabledSequence and disableSequence are LiteSwitch feels. The disable feel is null when nothing is to be hidden. The lobby test builds an InteractionFeelMinimal inline with Generic interaction and a Multiple list. The boss tests and the activator/damage tests repeat nearly the same code under other names, such as MakeSwitchFeel, inline feels and manual new-plus-SetActive(false).

The need is plain duplication. The reflection-based Set calls name private fields by string. Keeping several copies means a renamed field or a change in how scenes wire feels has to be found in every class. The natural home is the GameTest base that already owns Make and Set. Make itself creates an inactive GameObject before adding the component, so an Inactive(name) helper is something Make can reuse.

Rather than just moving each class's helper up unchanged, I'll split out the common part, SwitchOneObject, which sets the three Single-switch fields on any feel component. FeelLite adds the Generic mode on top of it, and a plain Feel uses it alone for InteractionFeelComponent. The minimal variant differs: it uses typeInteraction and a Multiple array. It gets its own FeelMinimal taking params targets. The step builder becomes SwitchStep(timeExecute, shows, hides = null, skip = false). Giving hides a default of null keeps the existing behaviour of a null disableSequence when nothing is hidden. BossTests' MakeStep can then just create its attack object and delegate.

Edge cases I need to keep: the disable feel must stay null, not a feel pointing at null, when hides is omitted. The skip flag has to pass through, since the cinematic test relies on the skipped step at 0.5f never showing its object. Argument order matters too. BossTests passes warning as hides and skip last, which matches the new signature. Once these helpers move, the InteractionComponentsBuild using in each test file becomes unused and can go. The base class needs that using plus the namespaces for the sequence types.

No behaviour under test changes, so the existing tests are the check. The lobby reaction only switches the banner on its configured state. The cinematic runs its steps on their own timers and stops all of them on disable. The activator and damage tests also must pass unchanged against the shared helpers.